When a remote connection is chosen by selection in the EtherNet/IP data exchange setup, the input and output instance fields are not filled from the connection path's connection point segments. Their value, range and default come out wrong or empty. They should be taken from the second and first connection point segments respectively, so users see correct instance limits.

For a Selection row, the code reads the input instance from the second logic segment and the output instance from the first, using LogicalType.Instance. It then reads the class from the first ClassID segment. The segment-lookup code elsewhere treats the first and second point segments of a connection path as the O->T and T->O instances. It now looks those up as LogicalType.ConnectionPoint, and its counting table keys on ConnectionPoint, MemberID, ClassID and similar values. Asking for Instance here therefore probably no longer matches the segments a connection path actually carries, so the min, max and default passed to UpdateValueAndRange are wrong.

The fix is to query LogicalType.ConnectionPoint and keep the existing order: match number 2 for InputInstance and 1 for OutputInstance. The ClassID lookup stays as it is. I should still check any other callers that pass the old enum names. A test should use a path with two connection point segments carrying different ranges, and confirm that input takes the second one and output takes the first. A second case should cover a parameter-referenced segment, so the min, max and default come from the ParameterList.